Two combat rules have no regression tests. First, a stat buff on the caster that names a percentage heal's modifier type should raise that heal when no health scaler is active, including for cards whose values are fixed when the card is charged. Second, when no enemy is taunting, random enemy targeting should never pick an enemy that is in the middle of being resurrected. Both are easy to break quietly during refactors, so each needs a test that fails if the behaviour drifts.

Only tests need to be added, since the engine is meant to support both rules already. For the heal, I build a Heal card with Amount 10 and attach a HealBasePercentage at 100 percent, pointed back at that Heal and tagged "HOLY". I give the card an ActionBase so its values are fixed at charge time, which is the harder case because the buff has to be in place before the heal is charged. The caster also holds a CardStatsModifier at 50 percent for "HOLY". The expected heal is the base 10 plus 100 percent of 10 raised by half, so 25. I deal 40 damage to a 50-health fighter, play the buff, then play the heal, and assert 35 health. That stays under the cap, so a capped result cannot hide a wrong amount. Cards are found by the component in their children, with inactive children included, so the test does not depend on hand order.

For targeting, I set up one hero on faction 0 and two faction-1 fighters, one flagged as Resurrecting after a short engine step so setup can finish. With two enemies there is always a legal target, so GetRandomEnemyWhoCanBeTargeted should never come back empty. Because the choice is random, I call it 40 times and assert each result is not resurrecting. That does not prove the rule, but a filter that is missing would be very likely to fail at least once. No taunter is present, because a taunt path would probably skip the random choice entirely.

Each test gets a short comment stating the rule it pins down, so a future failure is easy to read.